The connection-handling code in this view model is hard to read. Every place that checks the XMPP connection state, drops the socket, or closes the client first wraps `SiYeCaoXMPPClient.Client.AgsXmpp` in an explicit cast to `XmppConnection`. This makes lines long and suggests that a conversion is needed when it probably is not. The org-chart fetch also stores its result in a variable called `root1`, which says nothing about what it holds. I want these spots to read plainly, with the same runtime behaviour on disconnect, error, socket error, user switch and org-chart loading.

The view model talks to the XMPP client through `SiYeCaoXMPPClient.Client.AgsXmpp` in four places. These are the connection-state handler, `AgsXmpp_OnError`, `AgsXmpp_OnSocketError`, and the switch-user path. Each one casts that property to `XmppConnection` before reading `XmppConnectionState` or calling `SocketDisconnect` or `Close`. The three handlers follow the same pattern. They update the tray icon, drop the socket only if the state is not already `Disconnected`, and clear `ConnectStateTimerModel.timer.LoginOk` so the timer treats the link as down. The switch-user path calls `Close` and then `SocketDisconnect` without checking state first.

The casts look like a leftover. `AgsXmpp` is probably declared as the client connection type, which derives from `XmppConnection` and already exposes all three members. If so, the casts are plain upcasts that the compiler inserts anyway. Writing them out only adds noise and hints at a type mismatch that does not exist. I will drop them and call the members directly on the property. Pulling the property into a local, or adding a helper for the repeated "disconnect if not already disconnected" block, would remove more duplication. Both would change structure beyond a readability pass, though, so I am keeping each call site as it is and only removing the cast.

The one thing that could make this more than cosmetic is member hiding. If the declared type of `AgsXmpp` redeclares `XmppConnectionState`, `SocketDisconnect` or `Close` with `new` instead of overriding, the cast currently selects the base implementation. Removing it would then call a different method. With virtual or inherited members, dispatch stays the same either way. I still need to check the agsXMPP declarations, especially `Close`, which the client type may define itself, before assuming behaviour is unchanged. If `AgsXmpp` is typed as something that does not inherit these members, the code will not compile, and the compiler will flag that right away.

Separately, in the org-chart loading method, the `out` result of `proxy.GetSiYeCaoOrgChartNew` goes into `root1`. I am renaming it to `orgChartList`, which matches its type `SiYeCaoOrgChartList`. The variable is passed as the `out` argument of the call and read in the later usability check. That check treats the result as usable only if it is non-null and at least one of `list` or `teacher` is non-null. Both uses have to be renamed together. Any later use in the method that reads `root1` also needs renaming, and the compiler will catch any I miss. The logic of the check stays the same: a null result, or one with both `list` and `teacher` null, still switches `MainViewType` to `LoginView` and logs the failure.

Related files get the same kind of tidying: a misspelled method name fixed, a one-use delegate variable inlined, and some redundant nested braces flattened. Nothing else in this file has to change with the cast removal, since the members and their call order stay the same.

No new behaviour needs a test. The useful check is a regression on the disconnect paths. When the connection is not yet `Disconnected`, `OnError` and `OnSocketError` should still call `SocketDisconnect` exactly once and set `LoginOk` to false. When it is already `Disconnected`, they should skip the socket call but still clear `LoginOk`. Switching users should still close and then disconnect. For org-chart loading, a null result and a result with both `list` and `teacher` null should each still fall back to the login view.